Device and data code still reach into the UI layer to pop up alerts, such as the PeldeTix blacklist notice. These layers need a way to show an alert from the core message layer, without depending on UI types. Callers should not block on the alert, and should still learn whether the user accepted.

The core MessageHelper only forwards subscribe and unsubscribe calls to its delegate. So code like the PeldeTix blacklist check calls UI.Message.MessageHelper.DisplayAlert, which ties device and data code to the UI. I'll add a static DisplayAlert to the core MessageHelper. It takes a plain message object and hands an async helper to ThreadHelper.Forget, so callers stay synchronous as they are today. Whether Forget reports exceptions from that task still needs a look. The helper calls UIHelper.ShowAlertAsync, and the result comes back through an OnCompleted callback.

Empty fields get fallbacks. Title and message get visible "Missing DisplayAlertMessage..." texts, so a forgotten field shows up on screen. Cancel defaults to "Cancel". An empty Accept becomes null, giving a cancel-only alert. The answer is true when there is no accept button, or when the returned text equals the accept text. Tests should cover all of these cases: a cancel-only alert reports true, choosing cancel reports false, and empty fields show their placeholders. The PeldeTix caller and the session code that imports CYMENIA.UI.Message must switch to the core namespace.